Floor locks in the level chooser don't actually lock anything. While a lock is showing, the floor button under it still takes taps. The rewarded-ad unlock also leaves the floor locks in place, so watching an ad does not open the floors. While an ad unlock is running, every floor should be open. When the timer runs out, only the locks the player has not yet cleared should come back.

Right now `Lock` makes each lock a child of its floor button, offset 2 to the right, with no collider. It starts at zero scale and tweens up when the chooser opens. Because it has no collider, a tap on the button area goes straight to the button. Because each lock hangs off a different button, there is no single object the `AdsController` can switch off to open every floor. I can't switch off a button's parent either, since that would hide the buttons too. So I'm gathering the locks under one holder under the hud and passing that holder to `Lock`. Each lock sits at its floor's local y, slightly in front, with a 7×2 box that covers the 4.8×1.4 button, so a shown lock takes the touch. Zero scale should also shrink the box, which keeps the locks from eating taps before the chooser opens.

The holder goes into `m_ObjectsToDeactivate`. Deactivating it opens every floor, and reactivating it restores each lock's own active state. That way a lock that `MyLockControl` probably turned off (floor3 with its count at zero) stays gone. The watch-ad button and count text move to x 3 on the lock so they still sit beside the button, and the watch-ad button keeps its own collider in front. Tests should pin down two things. After an unlock, `floor1_lock` is inactive in the hierarchy. After the timer expires, `floor1_lock` is back while `floor3_lock` stays hidden.